The alarm details UI test does not check two things a user relies on. An alarm nobody has accepted should show "Not accepted" under "Accepted by". The page's Help should open the "Handling alarms" article. Both should be pinned down so a regression in either is caught.

The test currently checks the details page's labels and the Accept button. It then taps Rule sets, waits for the alert screen and checks for "PatientSignalAlarm in Rom 102". The test ends there with the alert still open. It never asserts what the acceptance state reads for a fresh alarm, and it never exercises Help.

For the acceptance state, a plain Contains on "Not accepted" would pass even if that text turned up somewhere else on the screen. So I match a regex instead. It requires the "Accepted by" label to be directly followed by a numbered "Not accepted" label, and it allows any element index because that number is not stable.

To reach Help, I first have to dismiss the rule-set alert by answering OK. Otherwise the tap would land on the dialog. I then tap Help and assert that the returned screen starts with the HelpWebViewPage header titled "Handling alarms". A Contains check would not be enough, because it cannot tell that navigation really reached that page with that article.

Help opens a web view, so it still needs a look whether Do returns only after that page has appeared. If it does not, the tap should use Send and WaitForScreen instead.